When several tables or views are dragged from the server explorer into the Oracle editor at once, only one SELECT statement ends up in the editor. The statements for the other dropped objects are lost. Every dropped table or view should produce its own SELECT statement, and all of them should be inserted at the end of the editor's text.

Right now DragDropEventHandler loops over the raw drag data and builds a SELECT for each table or view child. If column nodes were collected, the SELECT lists those columns; otherwise it is SELECT *. Each statement is assigned to format with plain assignment, so every iteration overwrites the one before. After the loop, only the last statement is written at the end of m_vTargetEditor, and the summary comment even describes this as intended. The fix is to append each statement to format instead of replacing it. Each statement already ends with ";\n", so appended statements stay on separate lines.

The check after the loop keeps working, because format is probably null until the first append, and string concatenation with null gives just the new text. I also update the summary and the trailing comment to say statements in the plural. A test should drop two tables, or a table and a view, and check that both SELECT statements appear in the same order as the drag data. A single drop should still give exactly one statement.